Eels that have latched on to a target keep letting go every time they run their periodic target search in `EelScript.TickTock`, which happens every 3 s, and then they aim anew. At Zotiak this means an eel on the station drops off in the middle of its attack instead of holding on while the eels take the station's hull. Also, a ship on the eels' ignore list can still be picked as a target when the list has more than one entry. An eel should stay latched through its search unless it has a real reason to let go.

Right now the target search sets `AttackTarget = null` before it walks `allUnitsList`. Every 3 s a latched eel loses its target. While the search runs, the drain and damage loops see no target, so the eel detaches and re-aims even when its current target is still the best one. The ignore-list check has its own bug. It compares the ship only against `ignoreTargets[i]` for each index. A ship that matches one entry is skipped for that index only, and it is still evaluated for every entry that doesn't match it. So with two or more entries, an ignored ship can still win the search.

I'll stop clearing `AttackTarget` at the start of the search. The eel then keeps its target through the search and only switches when the search assigns a new one. I haven't checked the whole search, so I can't yet say whether it reassigns when it finds no candidate, but probably the old target stays. I'd rather do this than save and restore the target around the search, because then the drain and damage loops are never left without a target. For the ignore list, I'll check membership of the whole array with `System.Array.IndexOf`, so an ignored ship is skipped on every pass. A ship that is not on the list is still evaluated once per entry, exactly as before.

The Eel Hive test's comment says an eel lets go at every target search, so it needs new wording: the eel lets go when the ship's energy is drained or when the search picks a new target. The new test should reach Zotiak, dismiss Gaius's dialog, and wait for a latched eel. Then it should step frame by frame for up to 200 frames, and assert that the target still exists, that the eel is still `Eelstate.Attached`, and that its `AttackTarget` is the same object. It should also check that `EelScript` logs no errors.